The view scripts wrap reward-ad callbacks and sound commands in needless temporary locals and lambda wrappers, which adds noise across many windows. Please tidy these call sites so the intent reads directly. Reward, close and sound behaviour must stay exactly as it is now.

In this window, when _limit is above zero, the click handler builds a System.Action that calls ReceiveAward and then Close, and passes it to ShowRewardVideoAd. ReceiveAward also builds a PlaySoundCommand in a local psc just to hand it to SendCommand. Neither temporary does anything more. I can pass the lambda straight to ShowRewardVideoAd and send a new PlaySoundCommand(SoundType.GetAwardSound) inline. Call order has to stay the same. ReceiveAward runs before Close inside the callback, and the sound is still sent after AddMoney and before SubHangNumber(1). The _limit > 0 guard and its else branch stay as they are.

I'm not passing a method group here because the callback does two things. An extra helper just to join them would add a name without making anything clearer. The same tidy-up belongs in the sibling windows. Where a wrapper only calls one method, like adFun, HandleSkip, FiveReward or AddChip, it can become a method group. Nothing here should change behaviour, so a check only needs to confirm that the ad callback still awards, closes and plays the sound once.